The spreadsheet view holders in the Android UI find their child views and set drawables by literal integer resource IDs, such as 2131165837 for the add-related row's title. These numbers only mean something while the generated resource table happens to assign those exact values. Any change to layouts, drawables or attributes, or any library update, can shift them. Lookups then silently return the wrong view or null, or show the wrong image. Every such lookup should refer to the named resource, so the code stays correct across rebuilds and a reader can tell which view is meant.

Right now the row holders call FindViewById and SetImageResource with raw integers. SpreadSheetHolderAddRelated looks up its TextView and ImageViewEx with 2131165837 and 2131165487, and it carries a comment saying these must match the app's generated resource table. SpreadSheetHolderFirst resolves its offset view, expander image, row image, current-image marker and row text the same way. When the model's DropDownState is Collapsed or Expanded, it swaps the expander drawable using literal drawable IDs. SpreadSheetHolderCheckable finds its RadioButton and CheckBox by number too.

The trouble is that aapt assigns these values at build time, and nothing ties the literal to the resource it is supposed to be. Once a resource is added or removed, the numbers drift. FindViewById then returns null, which the holders partly guard against with null checks on ExpanderImage and CurrentImage. Or it returns a different view of an incompatible type, or the expander shows the wrong picture. The comment admits the fragility but does nothing to prevent it.

The fix is to replace each literal with its symbolic constant in the generated Resource class. For IDs that means Resource.Id.Title, Image, SpreadSheetViewRowOffset, SpreadSheetViewRowExpandable, SpreadSheetViewRowImage, ImageCurrent, SpreadSheetViewRowText, SpreadSheetViewRowSelection and SpreadSheetViewRowCheck. For drawables it means Resource.Drawable.collapsed_hq and expanded_hq. With that in place the comment is obsolete, and I drop it. I considered keeping the numbers and adding a startup check that compares them against the resource table, but that only detects the breakage; referencing Resource directly removes it, and the compiler then catches a missing name. I can only map each number to a name by checking the layouts and drawables each holder actually uses, so every mapping needs confirming against the layout XML rather than guessing from the property name.

The same pattern appears in the header holder, the filter fragment (layout inflation and its view properties), and the row and header decorations that pass attribute IDs to ObtainStyledAttributes. Those need the same treatment in the same pass with Resource.Layout and Resource.Attribute, or the project stays half-fixed. The header's sort image, which uses expanderVertical_hq and rotates for ascending, and its fractional-style background attributes also belong here. One framework theme constant, 16973941, is passed to a ContextThemeWrapper in the filter fragment. It is not an app resource, so it is outside the app's generated table, but it deserves a look later.

Behaviour should stay identical. A test should inflate each row-holder layout and assert that every field the constructor populates is non-null and of the expected type, since checkable rows subscribe to CheckedChange without null checks. It should also drive DropDownState through Collapsed and Expanded and verify that the expander shows collapsed_hq and expanded_hq respectively.